After adding a property location on the admin page, the location drop-down is not filled again. The location just added is still offered, and it can end up listed twice. Setting a drop-down's table again should make it reload its items, so the choices match what is on record.

Today ZENMERELDropDown fills itself once. LoadIfNotLoaded runs at Load or PreRender, and only if ViewState("loaded") is Nothing and TableName is set. After that the flag stays in ViewState across postbacks. When an event handler such as the add-location button changes the data and sets TableName again, the list ignores it. The items stay stale, so the location just added is still a choice. The TableName setter only stores the value.

The smallest fix is to clear the "loaded" flag in the TableName setter. The next LoadIfNotLoaded, at Load or PreRender, then refills the list from the current data. I prefer this to adding a public reload method, because pages already set TableName where they mean "use this table". The cost is that a page setting TableName on every Load now reloads every time. I should check that reloading first clears the old items, so nothing shows twice. The summary comment on LoadIfNotLoaded also needs updating to say "not loaded since" and to mention the page's PreRender. The test should post the add and then check two things: value "2" is gone from ddPropertyLocations, and "Evidence Room" appears exactly once.